The preview code now lives under the RightPreviewing area, and there is a Chromium-based variant of the internal preview control. Its strongly typed preview resources still sit in the old Previewing namespace and look up a manifest name that no longer exists. This can make resource lookups fail at runtime. The resources class should live with the new control and find its resources again.

The PreviewResources class is declared in NorvoFen.Main.Main.Previewing.InternalPreviewControl. Its lazily created ResourceManager uses the base name "NorvoFen.Main.Main.Previewing.InternalPreviewControl.PreviewResources". The CefSharp preview classes, such as BrowserRequestHandler and CefPreviewActionsController, are in NorvoFen.Main.Main.RightPreviewing.InternalPreviewControlCefSharp, and the preview web server helpers are moving to RightPreviewing as well. The embedded .resx manifest name probably follows the new folder and namespace. If so, the old hardcoded string would make GetObject and GetString return null or throw MissingManifestResourceException.

I'm changing both the namespace and the literal base name so they match the new location. The class name and typeof(PreviewResources).Assembly stay as they are. The generated file would normally be regenerated from the .resx, so I still need to check the .resx's location and custom tool namespace, and any LogicalName in the project file, so the manifest name really matches. I also need to fix any using directives that point at the old namespace. A test should load one PreviewResources entry and confirm it is non-null.